Creating a descriptor pool from a device means passing an allocator argument every time, even though most callers have no custom allocator and simply pass null. Other parts of the API already treat the allocator as optional. Descriptor pool creation should let callers omit it.

Today the CreateDescriptorPool extension on Device requires a VkAllocator argument. Elsewhere the allocator is optional: Device.CreateInfo and Instance.CreateInfo both default Allocator to null. So descriptor pool creation is the odd one out, and callers probably pass a null allocator just to satisfy the signature. The fix is to give the allocator parameter a default of null. I prefer that over adding a second overload without it, because one signature keeps things simpler and callers that pass an allocator keep working. I still need to check that the DescriptorPoolEx constructor handles a null allocator, for example by casting it to a null VkAllocationCallbacks pointer the way Device does.

This file also has a using for Ellatix.Vulkan that I want to drop. The surrounding code already resolves its Vulkan types through the Ellatix.VulkanApi namespaces, so the using is probably stale. I need to confirm nothing still depends on it. A test should create a pool with no allocator argument and check that it gets a valid handle and disposes cleanly.